When samples or K/B values from two or more devices are queued within the same second, they are posted as a single batch. That batch carries the task id of whichever device comes first, so the other devices' data is filed under the wrong calibration task. Each device's data needs to reach the server under its own task.

Today the upload thread collects everything queued in listInPutData and passes the whole list to RTData_Upload once a pass. RTData_Upload builds the key "IP_Dev" from listOutPutData[0] and looks up the task id in that row's dicCaliTaskID. It then sends every row under that one id, and its comment admits it assumes the batch comes from a single device. The K/B path has the same flaw: KBValue_Upload reads ZwjIP and Devid from the first item. I could teach the upload functions to split by device internally, but they are built around one task id per request. Grouping in the thread by the same "IP_Dev" key and calling the upload once per group keeps those functions unchanged. Only their comments need updating.

RTData_Upload clears the list it is handed. The grouped lists are copies, so the thread has to clear listInPutData itself afterwards. For the K/B side, KBValue_Upload may keep items in its list, so I rebuild copyKBValue from the per-device groups and anything left over is carried into the next pass. Each group is non-empty, so the first-row access stays valid. A test should queue two devices with different task ids and check that each endpoint receives two bodies, one carrying each task id.